In the letter repository, every lookup method stores the fetched Letra in a local called fechaVencimiento ("due date"). The name says nothing about what the variable holds, which is a whole letter record. It was probably copied from another repository. Anyone reading or changing these methods is misled. We want each local named for what it holds, with no change at all in behaviour. This matches a wider cleanup of misnamed locals in other repositories, such as the grupo and contrasenha deletes.

Each method here (GetLetra by series and shop, GetLetra by id and shop, GetLetra by id alone, GetLetraClienteDefecto and GetLetraProveedorDefecto) runs SingleOrDefaultAsync on _context.Letras and assigns the result to fechaVencimiento before returning it. The variable holds a Letra entity or null, never a date. The name is probably left over from a repository that really deals with due dates. It is harmless at runtime but confusing to read.

The fix is a plain rename to letra in all five methods. I could return the awaited expression directly and drop the local. But keeping the local matches the pattern the other repositories use, and they are getting the same rename treatment, for example campo to grupo and empleado to contrasenha. A direct return would also make the existing comments about SingleOrDefault throwing sit less naturally. The query predicates stay exactly as they are: Serie/IdLocal/Activa == "S", Id/IdLocal, Id, and DefectoCliente or DefectoProveedor == "S". So does the documented behaviour that more than one match throws and no match returns null.

Because the locals are method-scoped, no callers or interfaces need to change. A search for any other leftover fechaVencimiento in unrelated repositories is still worth doing. No new test is needed for the rename itself. Existing tests, if any, should still cover the cases the comments describe. When a shop has zero default customer or supplier letters, the method returns null. When it has two, it throws. An active-letter lookup also throws when two active letters share a series and shop.